When the expression query frame host is garbage-collected without ever being disposed, its Windows CBT and keyboard hooks stay installed for the life of the process. The host should release those hooks even in that case, so that leaked hosts stop intercepting input.

Today the cbtHook and keyboardHook handles are set once in the constructor, and only Unload releases them. The Dispose(bool) path returns early when disposed is already set, and otherwise goes on to Unload. That is the only teardown. If a caller never disposes the host, nothing unhooks, and the hooks outlive the object. I want the finalizer path, where disposing is false, to release the hooks as well.

I can't just let the finalizer fall through to Unload. Unload touches UI objects that belong to the UI thread, and the finalizer runs on its own thread. So when disposing is false I call NativeMethods.UnhookWindowsHookEx for both handles and return, leaving the rest of Unload out. The check on disposed stays first, so a host that was already unloaded does not unhook twice. I still need to confirm that a finalizer exists and calls Dispose(false), and that Unload suppresses finalization. I'll also update the comment on the hook fields. A test should check that a host which was never disposed has its hooks removed after finalization, and that one already disposed is left alone.